PythonRunner's execute and evaluate methods, and the module-loading method, wrap their calls in try/finally blocks whose finally sections are empty. They add noise and suggest cleanup that never happens. The methods should read plainly, with unchanged behaviour for callers, including how exceptions propagate.

Today Execute(string), Execute(string, ScriptScope), EvaluateAs<T>(string) and EvaluateAs<T>(string, ScriptScope) each put a single pe.Execute call inside a try with an empty finally. The module-loading method also has an empty finally after its catch, which logs ex.Message through Log.Error and returns null. An empty finally does nothing. Exceptions from pe.Execute already go to the caller unchanged, and the return values flow through directly. The blocks look like leftover scaffolding, perhaps meant for cleanup that was never written, and a reader may stop to wonder what they guard.

I'm dropping the empty finally sections and, where nothing else is left, the try wrappers too. I'm not filling them with something like exception logging, because that would change behaviour. The catch in the module loader stays as it is. A test could check that a Python error raised through Execute or EvaluateAs still reaches the caller, and that evaluating an expression returns the same typed value as before.